Registering a log handler while another thread is writing a log entry can make logging fail, because the handler collection is changed while it is being enumerated. The code even documents this gap. Handler registration and log writing should be usable at the same time from different threads without errors or lost log messages.

Right now RegisterHandler checks _logHandlers for an existing handler of type T and adds a new instance, with no synchronization. WriteLog does a foreach directly over the same _logHandlers collection, and the doc comment admits a concurrent registration can fail that enumeration. The cause is a plain mutable collection shared by writers and readers. There is also a smaller race inside RegisterHandler itself: two threads registering the same type can both pass the OfType<T>().Any() check and add duplicates, which breaks the one-instance-per-type rule.

I'll lock on _logHandlers around the check-and-add in RegisterHandler, so check and add happen as one step. In WriteLog I'll take the same lock only long enough to copy the handlers into an array, then enumerate that copy outside the lock. Holding the lock during enumeration would also work, but a slow handler would then block registration and every other writer. With a snapshot, a handler registered mid-write just misses that one message, which is acceptable. I'll update the doc comment to match. A test should register handlers repeatedly while other threads write logs. It should assert that no exception escapes, and that racing registrations of the same type leave exactly one instance.